The options change detector and the editor factory mishandle collection-valued and struct-valued settings such as a string[] list of paths or a TimeSpan delay. These properties are treated like nested option objects: the detector descends into their internal properties, and the factory considers building nested editors for them. A freshly constructed options object with a default array may also be reported as changed. The wanted result is that collections and structs are compared as whole values and listed once by their own path. An untouched default object should report no changes, and neither kind should get a nested editor group.

Today both the change detector and the editor factory decide whether to recurse with the same test: the property's type code is Object and the descriptor has child properties. An array like string[] and a struct like TimeSpan both have type code Object. Each also probably exposes child property descriptors (Length, Rank, Ticks, Days and so on), so they count as nested objects. The detector then reports their internals rather than the property itself, and the factory treats them as groups. Fixing the recursion alone is not enough. Once a string[] is compared directly, the leaf comparison uses oldValue.Equals(newValue). Two default instances each initialise Paths to their own { "/media" } array, so reference equality calls them different. That breaks the basic promise that a default object has no changes.

I will tighten the shared test in both places to exclude value types and anything assignable to IEnumerable. Keeping the test identical matters because the factory's comment says it mirrors the detector. In the detector's leaf branch, when both values are IEnumerable, I compare them item by item with SequenceEqual over the cast objects, and otherwise keep Equals. Strings are IEnumerable too, but they have their own type code, so they never reach the recursion check. On the leaf path, character-wise comparison gives the same answer as Equals. The test should pin down several things. Paths and Delay produce no editor items. Changed values appear as TestOptions.Paths and TestOptions.Delay, ordered between Port and Child.Name. A default TestOptions yields an empty change list. The Child.Name entry moves to index 3.